The measurement pane, toolbars and related viewer UI need to ask a measurement simple questions: is it selected for editing, is it still being placed, how far along is it (nothing yet, placing points, or complete)? They also need to refresh its labels and get it as the model that is saved, with its type and ordered points. Today a measurement offers only raw flags and its points, so each caller would have to work these out itself, and they could disagree.

Today `IMeasurement` gives callers `IsSelected`, `IsComplete`, `IsDeleted`, `GetPoints()`, `MeasurementType`, `Redraw(IViewer)`, `Id` and the current colour and opacity. Callers that want derived answers have to combine these flags themselves. Other parts of the viewer are gaining the same kind of convenience members at the same time: the measurement engine's count and enabled members, the service's notify and deactivate methods, and the tag pane's create-mode helpers. So the measurement interface needs matching members. I want them as default interface members, not added to every measurement class or pushed into an abstract base. That way each concrete measurement gets the same rules for free, and the rules live in one place. `IsEditing` is selected and complete. `IsInCreateMode` is not complete and not deleted. `State` is `Complete` when complete, otherwise `Placing` once any point exists, and `None` otherwise.

`UpdateLabelText(ThreeViewer)` defaults to a completed task. Measurements without labels do nothing, and the labelled types probably need their own override, which still needs a look. `AsDataTransferObject` builds a `Measurement` with the type and one point per `GetPoints()` entry, indexed in order. I fully qualify `WELSAVEL.R2S.Model.MeasurementPoint` because the name is probably ambiguous here, and I import the measurements area namespace for `MeasurementState`. Tests should pin the `State` transitions, the `IsEditing` and `IsInCreateMode` truth tables including deleted measurements, and that the saved points keep their order, indexes and X/Y/Z values.